CheckRates accepts a CheckRatesRQ but only works when the object passed in is really a HotelBookRQ. Every read of the request goes through that cast, so a caller who builds a plain CheckRatesRQ gets an invalid-cast failure before any supplier is called and before anything is logged. Rate checks should work for any CheckRatesRQ the method's signature accepts. While in this class, the redundant casts and conversions in Book and the search/price code should also go, so the methods read plainly and keep behaving exactly as they do now.

CheckRates is declared to take a CheckRatesRQ, yet every access casts it to HotelBookRQ first. That covers the switch on Accommodation.SourceId, each Audit.Add in the catch blocks, the "No Supplier Found" default branch, the Markup and Agent check, and the Currency assignment from GeneralInfo.RequestedCurrency. The doc comment even warns that the request must be a HotelBookRQ at runtime. So any caller that passes a genuine CheckRatesRQ fails on the first line of the switch with an invalid cast. That happens before a supplier is contacted and before anything reaches the audit log, which makes the failure hard to trace.

The members the method reads are probably declared on CheckRatesRQ itself, or on a type it inherits. I want to reach them directly through pRequest and drop the cast entirely. This only compiles if TraceId, Accommodation with its SourceId, Markup, Agent and GeneralInfo are all reachable from the declared type, and I still need to confirm that against the request class. Relaxing the cast to an `as` with a fallback would be worse: it keeps the false contract and adds a null path. Overloading on HotelBookRQ would be worse too. Once the cast is gone, the doc comment's warning is wrong, so I trim it to the sentence about choosing the supplier by source id.

The switch currently wraps SourceId.ToString() in Convert.ToString, which adds nothing. I switch on pRequest.Accommodation.SourceId.ToString(), so the case labels "16" and so on match as before. The default branch also casts Accommodation to HotelRefType just to read SourceId, even though the switch already reads SourceId without that cast. I drop it there as well.

Book already receives a HotelBookRQ, so its ((HotelBookRQ)pRequest) and ((HotelRefType)pRequest.Accommodation) casts are pure noise. Removing them changes nothing at runtime. In the same method, the loop that applies markup to ChargeableRateInfo cancel penalties uses an index named bookingMarkup, which reads as if it were a markup value. I rename it to a plain index so the arithmetic line is easier to follow. The loop bounds, the condition on AmountPercent.BasisType and the rounding to two places stay exactly as they are.

The other tidy-ups sit in the search and price paths and also leave behaviour alone. OuterXml is already a string, so the extra ToString before appending to _sbCombineResult goes. BasicAmenities and the HotelFacility values are split directly instead of through ToString. The empty-string check inside the Where still guards the facility split. If BasicAmenities were null, calling Split would throw just as ToString did before, so that path does not change. The deserializer local named obj becomes serializer to say what it holds.

The test that matters is CheckRates with a plain CheckRatesRQ, not a HotelBookRQ. With an unrecognised SourceId, it should log "No Supplier Found" with the source id and continue instead of throwing an invalid cast. With a known id and markup set, it should apply the first entry's MarkupPercentage only when that is non-zero and Agent.AgentId is not 1083. Passing a HotelBookRQ into CheckRates should behave as it does today. For Book, a regression check should confirm that an 80.00 ChargeableRateInfo penalty at markup 5 still comes out as 84.00.